NotifyAsync on NotificationEvent still sends notifications to subscriptions that are disabled, while Notify skips them. A user who has turned a subscription off should not be notified through either path. The async method should match Notify here, and its doc comment should say so.

Right now NotifyAsync gets every subscription for the event from NotificationSubscription.GetSubscriptionsForNotificationAsync and loops over all of them to send the system email. It never checks IsDisabled. The doc comment even says it "does not pass the filter for disabled subscriptions", which puts it at odds with Notify. That is the cause: the disabled check exists in Notify but was never carried over.

The simplest fix is to filter the returned collection with Where(x => !x.IsDisabled) before the foreach, so everything else in the loop stays the same. I could instead push the filter into the query method. That method is probably shared with other callers, though, and some of them may want disabled rows, so filtering here keeps the change local. I also update the summary comment to say NotifyAsync, like Notify, leaves out disabled subscriptions. The external copy driven by data.To is a separate path from the subscription loop, so I expect it to keep working, but I still need to confirm that in the rest of the method. A test should check that a disabled subscription gets no system notification from NotifyAsync and that an enabled one still does.